Scene parameters passed through the query-string style builder break when a key or value contains characters such as &, = or spaces. Reading a parameter back as a different type also throws instead of converting. Parameters should round-trip intact and be readable as the requested type, with nulls giving the default.

Right now the builder writes "?" and then concatenates p.Key + "=" + p.Value + "&" raw. The parser splits into pairs and stores pair[0] as the key and ParseParam(pair[1]) as the value, so any value containing & or = gets cut into the wrong pieces. The getter does a hard cast, (T) _params[k]. That throws on boxed type mismatches, for example when ParseParam probably yields one numeric type and the caller asks for another. It also gives back null instead of the default value when the stored value is null.

I'll escape with Uri.EscapeDataString on the way out, using p.Value + "" so a null becomes an empty string. I'll unescape both parts before ParseParam so typed parsing sees the real text. This fits better than inventing a custom separator scheme. In the getter, a null stored value returns dv, a value that already is T is used as is, and anything else goes through Convert.ChangeType. That call can still throw for types that are not IConvertible, which is acceptable for now. The removeAfterGet handling stays the same. A test should round-trip keys and values containing & = space and non-ASCII characters, and read an int-stored value as long.